The layout code in the UIState class carries leftover clutter that makes it harder to read. A local string, sz_from, is written in every branch of the per-axis size calculation but never read, so it probably triggers an unused-variable warning and suggests a diagnostic that does not exist. Elsewhere, values are copied into temporaries only to be returned or used once: GetLayoutTree's empty list, the self alias in the forced-rebuild path, and the per-item local in the temp-object cleanup loop. I want these tidied so the code says what it does, with no change in behaviour.

In the size calculation, the method picks size from the parent rect, from the group's min_size, from _graphic.GetBestSize(axis), from zero, or from the current _rect_transform rect. Each branch also sets sz_from to a label such as "parent", "group", "graphic", "empty" or "current", but in the parts of the method I'm working on the variable is never used again. It looks like debug tagging that stayed behind. I'll delete the declaration and every assignment. Before that I need to scan the rest of the method, including the _element branch, to be sure nothing reads it. If something did, the compiler would flag it anyway, so removing it is low risk. I considered keeping it and logging it, but nothing needs that now. It is dead state, so it goes.

The other changes are mechanical. GetLayoutTree builds a list in a local and returns it, so it can return the new list directly. It still returns a fresh empty list on every call, and I won't change that here. The forced-rebuild block sets var self = this and then calls everything through self. I'll call the members directly and pass this to s_layout_rebuild_list.Remove. The order is unchanged: reset _layout_rebuild_count, remove from the list, increment s_children_layout_count, run Prelayout, Layout and PostLayout, then the finally block. The cleanup loop can call ClearTmpGo on s_state_list[i] without a local.

The sibling event component gets the same treatment. It drops the (bool) casts on _state in favour of the implicit Unity object check, which behaves the same for destroyed components, and it inlines the listener lookup. No test should need new expectations. The existing layout behaviour for parent-driven, group, graphic and fixed sizes should stay the same, and a rebuild pass should still clear the rebuild count and the list entry.